The wall-corner trimming code uses several helper names that do not say what they do. `They` actually tests whether the other wall has a layer that holds against a band. `TurnBlocked` returns the setbacks of a band's From and To edges. Inside the trim builder, `WorldRun` and `Mirror` name the wrong ideas. I want these renamed so they match their own comments and the trim logic is easier to follow, with behaviour unchanged.

In the trim builder, `WorldRun` gives the offset across the other wall at which a band's edge stops, via `them.Turn`. `Mirror` gives how far past this end the edge runs to that line, stretched by the cross product for skewed joins. Neither name fits: nothing is mirrored, and the "run" is the other function's job. I'll call them `StopOffset` and `Run`, so the composed lambda reads as "run to the stop offset". The public `Walls.They` becomes `HoldsAgainst`, after its doc comment. `Pulled.TurnBlocked` becomes `Setbacks`, since it just returns (Near, Far) or (Far, Near) by side, as its summary says.

This is a pure rename, so the formulas, the no-trim condition on `bands[0].From`/`bands[^1].To` and `through`, and the side ordering all stay as they are. `They` and `TurnBlocked` are public, so I still need to find and update every caller outside this file. A test should show that trims for mitre, standard and tee joins, including skewed ones, come out the same before and after.